In the search results code, the two flags are named as if they track the view's load and close lifecycle. In fact they mean "a search is running" and "stop the running search". Readers misread the supersede logic in UpdateSearchResults. The flags should be named for what they do, with no change in behaviour.

UpdateSearchResults raises one flag when the other says a search is in progress. Then, under the lock on currentItemInfo, it marks a search as running and clears the stop request. It walks SubItems and breaks out early if the stop request gets set. After that it calls PopulateItems and clears both flags. The flags are named isLoaded and isClosing, which suggest form or view lifecycle state. The same isClosing name also shows up in other classes where it means something unrelated, so searching for it is misleading. I'm renaming them to searchRunning and searchStopRequested in the field declarations, in the method, and in the comment that explains the early break. Control flow and lock scope stay exactly as they are.

This is a pure rename. A test only needs to confirm that search results still populate, and that a search started while another is running still ends with the newer results. I should still check other uses of the old field names in this class so none are left behind.